When the character manager picks distinct random animals, the flag that tracks whether a draw repeats an earlier pick is called `superior`. The name says nothing about its job and confuses anyone reading the selection loop. It should be renamed to reflect uniqueness, with behaviour left exactly as it is.

In the loop over `characterNumbers`, each slot draws `r` from `UnityEngine.Random.Range(0, Constances.ANIMALS.MAX_ANIMAL)`. It then scans the earlier slots from `i-1` down to 0. If any earlier slot already holds `r`, the flag is cleared. When the flag stays true, `r` goes into slot `i`. Otherwise the else branch handles the duplicate, which per its comment redraws the same slot. The flag therefore means "this draw is unique so far", but it is named `superior`. That reads like a ranking or comparison and sends readers looking for a meaning that isn't there.

I'm renaming it to `isUnique` in all three places: the declaration, the assignment inside the inner loop, and the `if` test. The name matches what the check actually does. The comparison, the scan bounds and the else branch stay exactly as they are. The flag is local to the loop, so nothing else in the project should need to change. Existing tests probably don't need updating, since the values stored in `characterNumbers` are unchanged.